Opening a market watch list whose caption contains punctuation, such as "Nifty-50", fails: WPF rejects the generated window Name. Any caption a user or predefined list can have should open normally, so lists named with hyphens or other symbols become usable.

Right now the window name is built by taking UI_Languages.MW_USERDEFINED and appending strCaption with whitespace stripped out. That name goes straight into mwWin.Name. WPF only takes identifier-like names, so a caption like "Nifty-50" keeps its hyphen and the assignment throws. Stripping only \s is too narrow. Switching to \W drops every non-word character, not just spaces, which covers hyphens, dots, ampersands and the like in a single rule.

One thing to keep in mind: in .NET, \w is Unicode-aware, so letters in other scripts pass through. That is probably fine for WPF names, but it's worth a check. Two captions that differ only by punctuation will now produce the same Name, so I need to make sure nothing looks windows up by Name expecting it to be unique. The comment says serialization IDs use strType, so layout persistence probably doesn't depend on this. I also need to check that the prefix itself is a valid identifier start. A test should open a list captioned "Nifty-50" and confirm the window is created with the name "Nifty50" after the prefix.